The guild info screen lacks end-to-end test coverage of the turntable level-up flow. A guild officer should be able to open the level-up page, see the turntable's current level, press upgrade, and see the new level the server grants. Without a test, a regression where the page never shows the updated level would go unnoticed.

The existing test drives the guild info panel through a scripted server. It clicks the diamond contribute button, checks the "元宝不足" alert, and asserts that only one 6502 request went out before kicking back to login. Nothing exercises the level-up tab. I'll extend the same test rather than write a new one, since the boot, login and open panel are already set up here. I set Global.ActorInfo.GuildJob to 3, probably a rank allowed to upgrade. Then I queue replies for 40639 (level 1) and 40622, click btns/4, and wait for levelLabel to read "门派转盘 Lv1".

Next I queue a 40639 reply carrying level 2 and click levelupSprite. The check should pin down that the label updates to "门派转盘 Lv2" from the server's reply, not from a local increment. That is why the second state comes only through the queued reply. Both waits use boot.Run with a 5 second limit, and each has a failure message.